The special shop's hero purchase handler no longer builds. Its call to fetch the purchased hero and its references to the hero manager do not resolve against the current hero code. Completing a purchase must again grant the hero and show the hero popup.

Today OnPurchaseCompleted asks HeroDatabaseManager.GetHero for the hero using id, heroStar and heroLevel, and passes skill levels through a named argument called skillLevels. It hands the result to HeroManager.AddHero and dispatches ShowPopupHero. The GetHero parameter is now named skillLevel, so the named argument has to follow that name. I keep the named form rather than passing it by position, because GetHero has other optional parameters, such as an item list, in between.

The second problem is how the code refers to the hero namespace. The class sits inside Scene_Main_Menu.Special_Shop.Data, and a bare Hero there probably binds to something closer than the root Hero namespace. I qualify it with global:: on the Hero.Data using and on Hero.Manager.HeroManager. Hero.Models looks unused here, so I drop that using.

The combo purchase data and ComboPanelUiHandler need the same two fixes. A test should check that a purchase adds a hero with the configured id, star, level and skill levels, and that the popup fires.